Converting the stored reboot schedule between a single minute count and a (day of week, time of day) pair gives the wrong day and time. The code comments describe weeks of 1440-minute days, so Tuesday 02:30 should be 3030 and 10140 should read back as Sunday 01:00. Both directions should follow that, and they should stay correct even if the default reboot setting is changed.

Both RebootMinutesToDayTime and its inverse use 24 * RebootDayTimeMinutesDefault as the length of a day. That constant is a default reboot setting, not the number of minutes in an hour. So the day index, the remainder used for the time of day, and the value built by the inverse all depend on whatever that default is. Unless it happens to equal 60, the results disagree with the worked examples in the comments, which assume 1440 minutes per day. The math should also not change whenever someone retunes the default. I'll use plain 24 * 60 in all three places. It matches the 1440 in the comments and needs no new name. I'll leave the rest alone: an out-of-range day still falls back to Sunday, a negative input still gives a negative time of day, and the inverse still truncates seconds and does not range-check timeOfDay.

Tests should check 3030 against Tuesday 02:30 in both directions, check that 10140 reads back as Sunday 01:00, and round-trip each day from 0 to 6. I still need to check whether RebootDayTimeMinutesDefault is used anywhere else. I also need to check whether any stored values were written with the old factor, since they would probably be read differently now.